The hook and orig delegates for TextElement's OnGenerateVisualContent leave out the element. Every other instance-method hook in this namespace passes the TextElement as self, then the remaining arguments. This one passes only the MeshGenerationContext. A mod hooking it cannot tell which TextElement is being drawn, and the orig it calls has the wrong shape for an instance method. I want these two delegates to take the TextElement as self, then mgc, like their neighbours, so that hooks on this method behave like every other instance hook.

Right now hook_OnGenerateVisualContent takes orig plus a MeshGenerationContext. orig_OnGenerateVisualContent takes only that context too. The doc comment above the hook even says there is no element parameter. Every sibling delegate follows the same pattern with self first after any orig: hook_OnGenerateTextOverNative, orig_OnGenerateTextOverNative, hook_ctor and orig_ctor. OnGenerateVisualContent is an instance method on TextElement, so the receiver is probably being dropped. That means a hook body cannot reach the element, and calling orig has nothing to forward as the receiver.

The fix is to put a global::UnityEngine.UIElements.TextElement self parameter before mgc in both delegates and reword the summary to match. I considered changing only the hook and leaving orig alone. That would leave a mismatch, because the hook would receive self but could not pass it on. The two shapes have to change together, in the same way OnGenerateTextOverNative's pair does.

The add and remove event wiring that uses these delegate types, probably elsewhere in this class, still needs a look to confirm it builds the detour for an instance method. Existing mods written against the one-argument form will stop compiling. That is expected, because the old signature could not run correctly anyway. A test should hook OnGenerateVisualContent and check two things: that the handler receives the same TextElement being rendered, and that calling orig with self and mgc still produces the element's normal mesh output.